Transition conditions whose operator or comparison value contains XML-special characters break the transition info XML that the process manager builds. For example, an operator such as "<" or "<=", or a value holding "&" or quotes, is written into the OPERATOR or CONDITIONVALUE element as-is. The resulting string is not well-formed, or it is read back with a different meaning. These characters appear in normal comparison conditions, so the generated XML needs to stay well-formed. When it is parsed again, it should give back exactly the operator and value text that was defined.

The method walks each condition node with ConditionNavigator and builds TransitionInfoXMLSB by string formatting. It takes TempNavigator.Value for the OPERATOR and VALUE child nodes and drops it straight between literal tags with AppendFormat. XPathNavigator.Value returns the unescaped text, so any entity the source document had (such as &lt; in an operator) is already decoded by the time it is formatted. A "<" operator therefore produces "<OPERATOR><</OPERATOR>", which fails to parse. An "&" in a condition value breaks the document the same way. The same pattern appears in two branches of the code, so there are four places to fix: the OPERATOR and CONDITIONVALUE emitters in each branch.

I will wrap each value in System.Security.SecurityElement.Escape. It escapes <, >, &, " and ', which is enough for element text. It also keeps the existing StringBuilder approach intact, so I don't have to rewrite the method around XmlWriter or XElement. Switching to a writer would be cleaner, but it would touch every other append in the method. Those other appends (names, ids and so on) probably carry simpler text, but they should still get a look for the same issue later. The null and empty checks on TempNavigator.Value stay in front, so Escape never sees an empty value that gets skipped. Escape returns null for null input, and that case is already excluded.

A test should define a condition with operator "<=" and a value like "a & b", build the transition info, load the result with an XML parser without error, and read back the OPERATOR and CONDITIONVALUE text unchanged. Whatever consumes this XML probably reads it with a real parser, so the escaped entities will decode back to the original text. That is worth confirming for any consumer that does substring matching on the raw string instead.